The finger gauge misbehaves in several ways. If the finger stops moving while still held, the gauge keeps filling as if the drag were still going. The damage label for Ointment shows a multiplier the attack does not actually use: two Ointments at an empty gauge read "2.0" instead of "1.0". The trail tint jumps between colours instead of blending smoothly through each quarter of the gauge. Errors near the slash code are silently swallowed, which hides bugs. The gauge, label and colour should all reflect real play, and errors there should surface.

Currently the gauge update adds currentPitch * gageSuffix to currentGage on every tick. Nothing clears currentPitch afterwards, so the speed of the last drag keeps counting. A finger held still sends no new drag, so the stale value goes on filling the gauge for as long as the touch lasts. I'll set currentPitch to 0 right after it has been added. Each drag then counts for one tick only. The cap of 1.25 is a separate matter: a full gauge still stays full for a few ticks once the drag slows.

The Ointment label uses (gage + 1) * (1 + 0.5 * item). That scales the base 1 as well as the gauge bonus. The fever attack further down the file applies Ointment only to the gauge part, so I'll change the label to gage * (1 + 0.5 * item) + 1. This makes the label agree with the damage actually dealt. I'm not changing the attack to match the label, because the label is only a display and the attack is the real rule. The test needs updating too. With two Ointments it should first read "1.0" at an empty gauge, then "2.0" after GageUpdate(0.5). Those two checks pin both the constant term and the doubling of the bonus. With one Ointment at a 0.5 gauge the label now shows "1.8" instead of "2.3".

The trail colour splits the gauge into four bands of 0.25, but each ramp uses a slope of 1.5. Over one band that only moves a channel by 0.375. The colour therefore jumps at each band boundary, and the clamps at 1 and 0 never take effect. A slope of 4 makes each channel cover exactly 0 to 1 across its band, so red, yellow, green, cyan and blue blend continuously. The clamps can stay as guards at the band edges.

Finally, the method just before FinalSlash catches every Exception and does nothing with it. I'll rethrow with a bare throw so the original stack trace is kept. Taking the try out entirely would mean restructuring the block, and it would make a later change in how errors are handled less obvious. Anything that depended on that silent catch probably needs a look, because failures there will now propagate.